The HUD drawing code in masterObject1's OnGUI has accumulated clutter. It sets the GUI scaling matrix twice in a row, and it puts casts on the half-width offsets of the five stat boxes (score, timer, killed, zombies, escaped zombies). The comment above the game-over check also misstates how the timer reaches below zero. I want this tidied so it is easier to read, with the same on-screen layout and behaviour, as part of a wider cleanup of the game's GUI scripts.

OnGUI computes rx and ry from the screen size and native resolution, then assigns GUI.matrix twice with the same TRS call. The second assignment does nothing, so I'll keep one. Each GUI.Box centres its rect around native_width/7 by subtracting sizex/(float)2, and likewise for sizex2 through sizex5. The cast only matters if those fields are integers, which they probably aren't, since they feed Rect widths. Before I write sizex/2, I still need to confirm they are declared float. If any is an int, the plain form would switch to integer division and shift odd-width boxes by half a unit. A quick visual check of the five boxes at a non-native resolution should show identical placement.

The comment before the myTimer < 0 || isover check claims the timer stops at or just above zero in Update, so a negative value would only come from an explicit assignment. That reverses the real flow. Update keeps decrementing while the timer is above zero, and the last subtraction can leave it slightly negative, which is what trips this branch. I'll rewrite the comment to say that and leave the condition itself untouched, because the logic is correct and only the explanation is wrong. The same pass covers the other GUI scripts, replacing new Vector3(0, 0, 0) with Vector3.zero and dropping redundant parentheses and empty-string concatenations, so the matrix setup reads the same everywhere.